When a PLCopen XML FBD body is read into a body type that keeps no flags on box inputs, such as the ST text, a negation set on a block's input variable is silently lost. A block input marked negated='true' comes out as the plain operand, so the generated ST computes something different from the diagram. The negation must survive: it should appear in the output as a NOT on the operand feeding that input, the same way a negated input variable or LD contact already does. The existing test for negated operands should cover a negated box input too.

When the reader builds a box from an FBD block, it collects a flag for each input, including its negation. It hands them over as box.InputFlags only when _fbd.SupportsBoxInputFlags is true. Otherwise the flags are dropped, so the negation vanishes. The NegFbd fixture negates only the inVariable b, which is carried on the operand itself, and the ST for NegFbd, a AND NOT b, shows that path works. Nothing exercises a negated block input, so the gap goes unnoticed.

When the body keeps no box-input flags, I fold each input's negation into the operand tree that feeds it, ORing inFlags[i].Negation into inputs[i].Flags.Negation. This reuses the flag the ST writer already turns into NOT, so the writer needs no new handling. Leaving the flags alone and teaching every target to read InputFlags would push work onto bodies that have no place to keep them. Two things need a look. First, the OR means an input that is negated both at the variable and at the box input ends up with a single NOT rather than cancelling. Second, if the input tree is shared with another block, setting its flag could leak the negation to that other consumer. I should check whether the operand in _results is reused and whether the two negations ought to toggle instead.

For the test, I negate the first AND input of NegFbd, the one fed by a, and keep b negated at its inVariable. The expected ST for that body becomes "x := NOT a AND NOT b;", while the LD case stays "x := a AND NOT b;". That pins down that both sources of negation reach the text. I rename the test to the plural form and widen its comment to say the box-input case applies to a body that keeps no flags on box inputs.